The configuration form frmConfigMain is one huge class that mixes designer-generated layout with behaviour. It also pulls in namespaces it no longer uses. That makes it hard to edit in the Forms designer and hard to maintain. Reorganise it into manageable pieces without changing what the screen does or saves.

Today frmConfigMain is declared as a single non-partial class. Its control fields, InitializeComponent, Dispose and all behaviour sit in one file, and the file imports Norritor.Watch.App and ProgramEvents, which the form probably no longer needs. I want the designer layout in its own file, with the constructor and updateGui, the code that moves between config and screen, in another. Saving can live in yet another file. To do that, the class has to become partial. Splitting into partials keeps the class name and public surface unchanged, so callers creating frmConfigMain need no edits. Subclassing or helper classes would disturb the designer and the private control access.

The unused usings go now, and so do the ones in sibling files such as GolfVision and DataAccessLayer. One sibling now calls System.Convert.ToBase64String explicitly, probably because of a name clash with Convert, so ambiguous names need checking after the import changes. Each member must exist in only one partial, or the build fails on duplicate definitions. A test should open the form and check that each control shows the values from sappConfig, that saving writes them back, and that with allowDBSelectOnly set and updateGui called with enableAll false only the database tab stays enabled.